The animation player runs slower than its FPS setting. Each tick adds only the time left over after subtracting one frame step to the playback timer, so playback runs well below real time. The loop sleep pause is also too long for the same reason. Time also keeps piling up while playback is paused, so resuming jumps ahead. Playback should follow real time at the set FPS.

In Update, mDeltaTime gathers Time.deltaTime on every frame, including when Play is false. Once it passes one step (1/FPS), the code subtracts a step and then adds what is left, not the step, to mTimer. The existing comment already admits this: at 30 FPS a 0.05 s frame adds about 0.017. mLoopTimer is fed the same leftover, so SleepTime takes longer than it should. Because the accumulator keeps growing while paused, resuming starts with a large backlog.

I'll move the accumulation inside the Play branch. I'll record the amount actually consumed: the step when step is above zero, otherwise the whole accumulator, since FPS of zero or less drops it. That consumed value goes into both mTimer and mLoopTimer. The remainder stays in mDeltaTime for later frames, as before. Only one step is taken per frame, so a long frame spreads its backlog over later frames instead of jumping. A test should check that at a fixed FPS, mTimer grows by about one step per advance, that SleepTime matches real time, and that pausing builds up no time.